Coroutines started through the shared runner stop when a new scene loads, because the runner object is destroyed with the scene. Timed work, like the deal promotion countdown, needs to keep going across scene changes, so the runner should survive scene loads.

Right now the Coroutine constructor starts its routine on MonoBehaviourSingleton<CoroutineRunner>.Instance. Nothing keeps that instance alive, so it belongs to the active scene. When another scene loads, the runner is destroyed and every coroutine running on it dies silently. That is probably what breaks the deal promotion timer when the player goes to the Shop scene. The fix is to call DontDestroyOnLoad on the runner before starting the routine. It is cheap to repeat on every construction. I could instead mark the object persistent inside the singleton itself, but that would change every singleton user. Keeping it local to Coroutine touches only the runner. I still need to check that DontDestroyOnLoad works on the object MonoBehaviourSingleton returns, since it only acts on root objects. I also need to check whether the singleton could create a duplicate runner after a scene load. I'll update the header comment to say the runner now persists.

The test should set up a current deal and check that LocalPlayer.DealPromotionTimer is not null. It should then load the "Shop" scene and check that the banner still counts down and then hides in that new scene.